When a mail is composed from a transaction whose comment template ends with a line break, the last value read from the template picks up a stray trailing newline, which can leak into the compose link. The subject and body should carry exactly the stored values.

Today the template comment is split on CRLF or a lone LF, and every resulting element is treated as a row. A comment that ends with a newline therefore yields a final empty element. Going by the comment I am adding, when several lines are gathered into one value, that phantom row probably causes the last real value to gain a line break. I will drop the final element only when it is empty, since text after the last newline is not a line. I prefer this to trimming the assembled value, because trimming would also strip whitespace the user typed on purpose.

The existing test is too loose to catch this. A one-letter title with StartsWith and Contains("&su=t") passes even with trailing garbage. I will use a title containing a space, "Report Q3". The comment text should match the title followed by a timestamp, then a newline and MAIL_ID. The compose URL should end exactly in &su=Report%20Q3&body=, which pins both the space encoding and the empty body.